The WM_COPYDATA handler in FrmMsgReceiver unpacks the copy-data struct clumsily. It builds a throwaway instance just to get its type, then parks dwData in a local that is used only once. Tidy this so the handler reads plainly, with command dispatch left exactly as it is.

In WndProc, when m.Msg is WM_COPYDATA, the code news up a MsgHelper.COPYDATASTRUCT only to call GetType() on it. It then overwrites that instance with the result of m.GetLParam, and copies CD.dwData into a userType local that serves only to feed the switch. None of that is needed. typeof(MsgHelper.COPYDATASTRUCT) gives the same Type with no dummy instance, and the switch can cast CD.dwData to int directly. The same clean-up runs in the add-in module: redundant casts, temporary locals and an unused return variable go away. Behaviour should not change there either.

The cast stays as (int) on an IntPtr, so the command numbers matched against AddinModule.olcPing and the other cases are unchanged. lpData is still read into receivedString, and the split and outer catch are untouched. A test should send a WM_COPYDATA with a known dwData, such as olcPing, and a comma-separated lpData, then check that the same case runs and returns the same result as before.